ConvertByteArrayToImage only forwards to ConverteArrayParaImagem, and its documentation explains its behaviour by pointing at that other method. Its contract should stand on its own: null for a null or empty array, and an image that stays usable. That way the other helper can change without silently affecting it.

Right now ConvertByteArrayToImage just returns ConverteArrayParaImagem(arrayImagem). Its doc comment promises null for a null or empty array and says the stream is left open "like ConverteArrayParaImagem". So the promise holds only as long as that other method keeps behaving this way. Callers cast and dereference the result without checking, so I want the method to carry out the promise itself. It will check for a null or zero-length arrayImagem and return null. Otherwise it wraps the bytes in a MemoryStream and calls Image.FromStream. The doc comment should then give the real reason for the open stream instead of pointing elsewhere.

The code invites wrapping the stream in a using block, but I won't. GDI+ may keep reading from the stream for as long as the image lives, so disposing it early can break later drawing or saving. Copying into a new Bitmap would let me close the stream, but it could change pixel format and drop metadata. Bytes that are not a valid image will still make Image.FromStream throw, and that exception reaches the caller. I still need to check whether ConverteArrayParaImagem has other callers and whether its behaviour should stay the same. Tests should cover three cases. Null input returns null, and so does empty input. Valid PNG bytes give an image with the expected dimensions, and that image can still be saved after the method returns.